The login control, and several other shared controls, are full of casts that add nothing. The user objects are cast to `UserBase` before reading `Name`, `Login` or `Password`. Combined `AnchorStyles` flags are wrapped in an `AnchorStyles` cast. A lambda passed to `Invoke` is cast to `Action`. There are also byte and long casts and casts inside `foreach` loops. They make the code noisy and produce analyzer warnings. The code should read cleanly without them while behaving exactly as before: same visibility rules, same password checks, same anchoring and layout.

Today the login control reads the current user's name, login and stored password through explicit casts: `((UserBase)MainProperties.User).Name`, and `((UserBase)MainProperties.CurrentUser).Login` and `.Password`. Nearby code already reads `MainProperties.CurrentUser.UserRoleIsElevated` and assigns `MainProperties.User` directly. So the declared types of these properties probably already expose the members the casts reach for. In that case the casts only restate the type and can go. The compiler will confirm this: if a member were missing on the declared type, dropping the cast would fail to build, not change behaviour.

The designer section wraps every combined anchor in `(System.Windows.Forms.AnchorStyles)(...)`. A bitwise OR of two `AnchorStyles` members already yields `AnchorStyles`, so the outer cast is redundant. Removing it leaves the same flag values on `comboBoxMandant`, `labelPassword`, `textBoxPassword`, `labelHeader`, `tabControl1`, `buttonLogout`, `buttonAbort` and `buttonOK`. I keep the grouping parentheses as the designer wrote them so the expressions stay easy to compare with the old ones. I also accept that the designer may put the casts back if someone edits the form in the visual editor later. That would be harmless, but worth knowing.

The one spot with a bit more to it is the timer cancellation in the admin-toggle handler. It currently calls `Invoke((Action)(() => { _cancelTimer = true; }))`. Without the cast, a lambda compiles if `Invoke` has an overload that takes a typed delegate such as `Action`. From C# 10 on, an overload that takes only `Delegate` also accepts a lambda that has a natural type, such as this one. I still need to check that the framework this project targets provides that overload. The lambda has a block body and returns nothing, so it cannot bind to a `Func<T>` overload, and I don't expect any ambiguity. If the overload is missing, this cast has to stay on language versions before C# 10 while the others still go.

Going the other way, adding `as` conversions or local variables, would keep the noise and add null-handling questions that don't exist today. So the plain removal is the right choice. The same cleanup applies in the other shared controls:
- the `(byte)` argument to the `Font` constructor, where the literal converts implicitly;
- the `(long)` in front of `Convert.ToInt64`, which already returns a long;
- the cast on the `foreach` iteration variable, which is already typed `SupplementTyp`;
- the cast around the result of `Cast<LangSelection>().First(...)`.

In each case the value and the branch taken are identical. Other files beyond these probably get the same treatment, so the whole solution should build cleanly afterwards.

The edge cases are about keeping behaviour the same, not new conditions. The `"auto"` comparison still hides `checkBoxRunAsAdmin` for the built-in auto user on both paths where it is set. The new-password check still compares `UserBase.HashPassword` of the new text against the stored `Password` of `CurrentUser`. Dropping elevation still reloads the user by login, clears `UserRoleIsElevated`, and rewrites `Credential.Text` and `labelHeader.Text` with the login. A null `CurrentUser` on the password check would throw exactly as it did before; this change neither guards against it nor makes it worse.

A test should lock down that nothing moved. For the login control:
- logging in as `"auto"` leaves the admin checkbox hidden, and any other user shows it;
- reusing the current password is rejected with text 8959;
- unchecking the admin box for an elevated user restores the plain header with that user's login;
- the `_cancelTimer` flag is set whether or not the call arrives off the UI thread.

A layout check that compares the `Anchor` values of the listed controls with their previous values would catch any slip in the designer edits.